The employee search dialog crashes with a null reference error whenever the string resource manager is missing from the session, for example after the session expires. Opening the dialog in that state should not throw. It should simply skip loading the localized interface strings.

The method reads the string resource manager from Session["StringResourceManager"] and casts it to Valraria.Administrator.StrResourceMgr. It then immediately calls GetString for the find-matching-status, find-matching and quick-search-range labels, among others. If the session entry is absent, the cast produces null, and the first GetString call throws. Nothing checks for that case today.

I'm adding a null check right after the assignment and returning early, so none of the GetString calls run. The interface string fields stay at whatever they held before, probably null or their defaults. Someone still needs to check whether the rest of the page or its markup tolerates those empty labels. A fuller fix, such as redirecting to login or rebuilding the manager, would mean touching code outside this method, which I'd rather not do here. A test should clear the session key, load the dialog, and confirm no exception is raised. A second test should confirm the strings still load normally when the manager is present.